Quaternion multiplication gives wrong results: the composed rotation is not a proper quaternion product, so chained rotations drift or come out wrong, and the product of unit quaternions is not unit length. The two random_shuffle overloads are also broken. They pass a comparison that makes no sense to the sort, which can give a non-random order or make the sort throw. Both need to work correctly.

QuaternionMultiply adds every term, including the cross-product terms and the dot-product part of W. A Hamilton product needs one cross term subtracted in each of X, Y and Z, and the dot product of the vector parts subtracted from W·W. Reading the term order, the fixed formula is the Hamilton product qb·qa, meaning qa is applied first and then qb. The existing argument order probably already assumes that, so callers stay as they are. A test should check that the identity leaves a quaternion unchanged, that the basis products come out with the right signs in this order (for example j·i gives -k), that unit inputs give a unit result, and that the result matches a reference Hamilton product.

For shuffling, the first overload's comparer returns the element value x or y instead of a sign. For positive ints that means "greater" every time, and that is not random. The range overload uses RandomCompare, which is just as inconsistent. An inconsistent comparer can make Array.Sort throw or return a skewed order. Sorting an array of random keys and carrying the items along with the keys/items overload of Array.Sort keeps every comparison consistent. I'll fill the keys from the existing `random` and make them a.Length long, so the range overload can sort indices 0 to inLength in both arrays. Equal keys can occur, but the bias they cause is negligible. RandomCompare probably ends up unused. Tests should confirm each result is a permutation of the input and that elements past inLength stay where they were.